A backlog item added through the backlog grid does not match one that the project data builds. The new row gets its columns, baseline and sprint, but not the IsSprintOver, IsPlanOver and IsVisible flags, so it can show or behave differently until reloaded. New grid rows should be filled exactly like any other visible backlog item.

Today backlogDataGrid_InitializingNewItem creates and adds a BacklogItemRow, then fills the grid's DataRowView row itself. It copies every column, sets BaseLine from Project.LastSprint (or Project.Baseline when there is no sprint), and sets SprintUId and SprintNumber. The project's NewVisibleBacklogItem does the same copy but also sets IsSprintOver, IsPlanOver and IsVisible. The control never sets those, so the two paths have drifted apart. Adding the missing flags to the control would just keep two copies to maintain.

Instead I will split the filling logic out of NewVisibleBacklogItem so it can write into an existing row. A public overload that takes only the row and the item will choose the last sprint and baseline itself. The control, and the rows.Count == 0 branch that uses LastSprint, both call that overload. The control then no longer reads PlanBaseLine, so I can make that property internal, but I still need to check for callers outside its assembly. A test should add an item both with and without a last sprint and check that IsVisible, IsSprintOver, IsPlanOver and BaseLine match what the project path produces.